The reporting facades (output sets, query elements, query element filters, lists and others) all wrap REST calls in the same verbose way. Each method awaits the call, stores the result in a local `response` variable and returns it on the next line. Some methods also split the assignment awkwardly across lines. This noise makes dozens of small methods harder to read and review, and it invites inconsistent formatting. I'd like these methods tidied so each returns the awaited call result directly. Endpoints, route templates, HTTP verbs and return types must stay exactly as they are.

Every method in the output-set facade follows one pattern. It builds a `uri` string, calls `RestClient.AtUrl(uri, template)`, invokes `Get`, `Post`, `Put` or `Delete`, awaits it into `var response`, and then returns `response`. The local adds nothing. It is never inspected, logged or changed before the return. It is just leftover ceremony. The same pattern appears in the query-element, query-element-filter and list facades, sometimes with the `var response =` on its own line. So I'm treating this as a consistency pass across the Reporting facades, not a one-file edit.

My choice is to return the awaited expression directly rather than dropping `async`/`await` and returning the task itself. Eliding `await` would change how exceptions surface and how the stack looks. Each method is a single call either way, so the behaviour difference isn't worth it here. Keeping `return await` leaves the `async Task<IRestResponse<...>>` signatures and semantics untouched. The only change is that the temporary disappears. I leave the `uri` locals and the existing comments about query strings alone, because they carry information. This includes the query string sitting right after "Summary" and the route template dropping the query string. The second argument to `AtUrl` stays byte-for-byte the same in every method, since it is probably used as a route template for something like metrics or logging. Changing it would be a real behaviour change.

Edge cases are minimal. The concern is purely that no URL, template or generic argument gets altered while collapsing multi-line expressions. Existing tests for these facades should keep passing unchanged. If any test asserts on the exact uri and template passed to `AtUrl` for each method, that is the thing worth keeping pinned. I still need to check the other Reporting facades for the same pattern so the pass stays consistent.